In the folder import step of the importer, the local that holds the result of importing process schedules (triggers) is called `processes`. That reads as if it holds processes or releases, not schedules. Renaming it to match what it holds keeps the trigger import readable. Behaviour should not change.

Within the per-folder import, a payload is prepared with `PayloadHelpers.PrepareProcessSchedulesPayload`, and the result of `_processSchedulesService.ImportAllAsync` is stored in a local named `processes`. That local is then copied into `importedFolder.ProcessSchedules` with `ToList()`. The name is misleading. The same block already deals with `importedFolder.Releases`, which are the process-like entities, so "processes" invites confusion about what was just imported. The value is really the set of imported process schedules, which the log line calls triggers.

I'll rename the local to `processSchedules` so it matches the payload variable, the service and the property it feeds. The variable is scoped to this block, and its only use is the following assignment, so nothing else needs updating. A rename like this changes no behaviour, so it needs no new test. Existing import tests should still pass, and I'd still check that the trigger count logged stays the same.